The "go to" guidance for quest tasks has to follow the player's steps through the forms: shown forms, clicked buttons, closed dialogs. Its tracker should sit in a top-level Goto namespace rather than under Gui. Every form that reports steps must still compile and keep reporting them.

In this form the actor button handler reports the click with Gui.Goto.GotoManager.instance.onClickActorButton(data.actorUid). The YesNo message box callback reports its close with Gui.Goto.GotoManager.instance.onCloseMessageBox(form, button). GotoManager now lives in namespace Goto, not Gui.Goto, so those fully qualified names no longer resolve. The file sits inside namespace Gui, and a plain Goto.GotoManager still resolves to the top-level Goto namespace from there, since Gui.Goto is gone. The smallest fix is to drop the Gui. prefix at both call sites. Adding a using is another option, but it can make other names ambiguous. In another form it forced Convert to become System.Convert. The actor panel form needs the same prefix fix.

Nothing else changes in behaviour. Both calls run at the same points, with the same arguments, before the session check and before the Yes branch. I would check that clicking an actor button and closing that message box each leave one step in the manager's trail, with the actor uid or form and button as arguments.